The process-launch helper (opening URLs and files, starting GoConference, starting processes) currently exists in the WPF application's own namespace, and its misspelled method is called OpeneFile. All callers should use the shared middleware helper, MiddlewareModel.Allgemein.ProcessHelper, with the correctly spelled OpenFile. This avoids duplicate implementations drifting apart.

In this window class, InitCommands wires the facebook and workshops icons to Allgemein.ProcessHelper.OpeneFile. StartGoConference calls an unqualified ProcessHelper.StartGoConference(false). Those names resolve to the application's own helper. Other callers reach it in three ways: unqualified, through the partial Allgemein, or through the full Finanzplaner.Allgemein name. So every call site has to move to the middleware helper, MiddlewareModel.Allgemein.ProcessHelper. That includes the video and GoConference commands, mailPDF, the Pflegeheimnavigator commands, the support commands, FAQHelper and the Evtatia browser calls.

I fully qualify each call rather than add a using directive. Finanzplaner.Allgemein still exists because other types such as Logger live there, so a using for MiddlewareModel.Allgemein would make ProcessHelper ambiguous, or would quietly resolve to the wrong type if the old class is still around. Arguments and flags stay exactly as they are, including StartGoConference(false) here and (true) in the support session. A build is the main check. I should also look for any leftover OpeneFile references and confirm that the middleware OpenFile handles URLs and local file paths the same way the old method did.